The slot game should ask players to rate it after they have enjoyed a few big wins, counting those wins across app restarts. Today nothing prompts a rating. On the third big win, a rate window should appear with the title "Rate Slots" and a "No, thanks" cancel button. Tapping that button should dismiss the window.

The game currently shows an UltraWinScreen with a CollectButton on a big win, and nothing follows that. The plan is to let UniRate count each big win as a significant event and persist the count. The machine then opens its own RateWindow with texts it supplies, rather than relying on any default UniRate prompt. Counting through UniRate keeps the threshold and persistence in one place. Tracking a counter by hand in the machine would probably duplicate what UniRate already stores. The UniRate configuration and the hookup where the big win is collected probably live in files outside this test, and they still need checking.

A test should pin several things down. Force a NORMAL_1 big win and collect it, twice, and assert that no RateWindow is shown yet. Restart by calling EngineLoop.Quit and then Play("FruitLines"). Win once more and check that the window appears with "Rate Slots" and "No, thanks". Finally, after tapping CancelButton and waiting 0.5 seconds, confirm the window is gone. The restart step proves that the count survives across sessions.